When two strings are written back to back and then read asynchronously, the first read swallows bytes that belong to the next string, so the second read fails or returns garbage. Each async string read should consume exactly one string and leave the rest of the stream intact.

ReadStringAsync in BinaryReaderWriterExtensions fills filenameBuf from br.BaseStream twice. The first read is meant to get the 4-byte length prefix, but it asks for up to 1024 bytes. The second read asks for filenameBuf.Length bytes regardless of strLen. On a MemoryStream holding several strings, both reads eagerly take whatever follows, so the stream position ends up past the next string. The check likeFive != 4 would probably also trip once more than four bytes arrive. The fix is to ask only for what each step needs: exactly 4 bytes for the prefix, then strLen bytes for the body. I clamp strLen to the range 0 to filenameBuf.Length before passing it as the count, so a negative or oversized length never becomes an invalid count. The existing strLen < 0 || strLen > minusOne check still decides what happens in those cases. Partial reads from a slow pipe are a separate concern that still needs a look.

The test pins the ordering. It writes "fort63.h5" and "fort64.h5" with WriteStringA into one MemoryStream, rewinds it, and reads each back with ReadStringAsync. Each call must return its own string in order. I put it beside the existing pipe tests.